When the Windows service host fails during startup, for example on a socket error or out-of-memory, and the logger was never created, the error handler crashes on the logger itself. The original error gets lost. The handler should still record the message, pause and mark the host exitable whether or not a logger exists.

The three catch blocks handle SocketException, OutOfMemoryException and the general Exception. Each one calls logger.Write with the error text from GetMessageForException, then stores ex.Message in eMessage, sleeps 2000 ms and sets isExitable. If logger is still null when the exception is raised, probably because the failure happened before the logger was set up, that first call throws a NullReferenceException. The rest of the handler never runs, and the real error is replaced by a confusing one. The simplest fix is the null-conditional call, logger?.Write, in all three blocks. That skips logging when there is no logger and leaves everything else as it is. I would rather not add another try/catch or move the logger setup, because this keeps each handler's flow the same.

One edge case remains: with no logger the error is not logged anywhere, but it is still kept in eMessage. I still need to check whether other uses of logger in this file have the same problem. A test should raise an exception while logger is null and confirm that eMessage holds the message and isExitable becomes true without a second exception.